Passive-system resource grouping and hold-handoff checks currently key works by their display name. When two works share a name, their constraint groups merge, a work can be treated as itself or not as its peer, and handoff pairs are ambiguous. Works should be identified by their unique id throughout this logic so that grouping and handoff results stay correct.

The helpers in PassiveSystemResources all key on `work.name`. The selector yields (constraintName, name) pairs. `IsOtherWork` compares names to exclude a work from its own peer list. The member-grouping closure builds (name, peers). The handoff tuple passes left and right names into `allowsHoldHandoff`. Names are labels and need not be unique. So two distinct works with the same name would wrongly filter each other out as "self" and collapse into one key. The rest of the pipeline, for example the codegen work map built by id, already treats `id` as the identity. So I switch every one of these spots to `work.id`, and I don't add a name-plus-something composite key.

The consumers of these tuples need checking next. `allowsHoldHandoff` has to look works up by id, not name. Anything that matches the returned strings against names or reports them to users needs checking too. Diagnostics might want to map the id back to a name. A test should build two works with identical names but different ids in one constraint. It should assert that each lists the other as a peer and that handoff pairs carry the distinct ids.